In the 清标配置 screen of 评标办法, deleting a qualification in the 企业资质 dialog (frmCompanyZiZhi) sometimes removes more than the user chose. With three qualifications, selecting the last one and pressing delete should leave the first two, but a neighbouring row can disappear as well, and the wrong list is then saved. Only the rows the user actually selected should be deleted, whichever position they are in, so that what is saved matches what the user meant.

Right now btnDelZiZhi_Click walks dgvCompanyZiZhi.Rows from the last index down to 0 and removes each row whose Selected is true while it walks. The comment says this is safe because removing a row never shifts an index that has not been visited yet. That is true for indexes, but not for selection. When the grid removes a row, it selects the row that becomes current. When the removed row is the last one, the new current row sits at a lower index that the loop has not reached. So the loop then finds it selected and removes it as well. Deleting row 2 of three therefore probably costs row 1 too.

The fix is to separate finding the rows from removing them. I will first collect every selected row into a list, then remove the rows in that list. Looping over SelectedRows directly would not help, because that collection changes as rows are removed. Keeping the descending scan is harmless, since the order no longer matters once the list is built. Multi-selection still works, because all originally selected rows are collected before the grid changes anything.

The existing test sets selection with ClearSelection and Rows[1].Selected, which hides the problem because it never moves the current row. I will set grid.CurrentCell instead, as a real click does, and move the shared steps into a helper that takes the row index. The current test keeps deleting row 1 and keeps its expectations. A new test deletes row 2 and checks that companyzizhi is exactly "公路工程施工总承包,一级;港口与航道工程,二级;". That pins down both that the last row goes and that the other two survive.